In BrowserForm's designer initialization, the tab page collection given to the user panel sits in a local called session1. That name says nothing about what it holds and makes the designer code harder to follow. It should be named after its role as the user panel's tab pages.

InitializeComponent creates a TabPageCollection in a local named session1 and, much further down, assigns it to gpUserPanel.TabPages. Nothing else about it needs to change. The trouble is only readability: with close to two thousand lines between declaration and use, a reader has to hunt for the assignment to learn what session1 is for. I am renaming it to userPanelPages so the declaration explains itself.

This is a pure rename within one method. The type, the construction and the assignment to gpUserPanel.TabPages stay the same, so runtime behavior does not change. I still need to search the rest of InitializeComponent for any other use of session1 so nothing refers to the old name. The designer may rewrite this method on its next save and choose its own name, so I expect to check the name after future designer edits. A build plus opening the form, and seeing that the user panel's tabs load as before, covers it.